The widget canvas extension projection is incomplete. Consumers cannot reliably use WidgetCanvasExtension.Create with a canvas id. They also cannot read the canvas Id, fetch per-widget properties as a string map, create or list widget instances asynchronously, pick a widget with options for a given window, or subscribe to WidgetInstancesChanged. All of these should work end to end, both through the first interface and through the second one, so that apps built against the widgets surface can use the canvas like any other projected type.

The projection for IWidgetCanvasExtension is only partly there. The ABI methods class has the event-table factory, MakeWidgetInstancesChangedTable, but it lacks the backing _WidgetInstancesChanged_ field and all of the caller-side marshalling: GetProperties, get_Id, GetWidgetInstancesAsync, and probably the pick and create methods too. The ABI interface has no static constructor, so AbiToProjectionVftablePtr never gets filled. IWidgetCanvasExtension2 has the same gap around PickSingleWidgetWithOptionsAsync. I plan to complete these by following the existing generated pattern rather than writing a different marshalling style. That means an IID per interface and vtable slots starting at 6. Strings go through MarshalString, the map and async results through MarshalInterface, and WidgetPickerOptions through its ABI FromManaged and DisposeAbi. WindowId is passed by value as a blittable struct. The vftable sizes need to match the slot counts, which are eight for the first interface and one for the second.

The test needs to check that the string argument to the static Create actually reaches the host and that Id comes back non-null. It should also check that an empty map and an empty instance list come back as empty collections rather than failing. The struct and the object must both survive the second interface: the host should see WindowId(9) and a WidgetPickerOptions whose DefinitionId is "news". Finally, a raised WidgetInstancesChanged must reach a subscribed handler exactly once. The test file needs Windows.UI imported for WindowId. Other members such as CreateWidgetAsync and the remaining pick overloads probably need matching marshalling code in files I still have to look at.